When a card's details window opens, its attribute display is not set up. The three base attribute values, the four advanced attribute names and values, the attribute and gift pages' scrolling, and the partner cell have nothing behind them. The window therefore cannot show a card's stats, and a test that opens it and reads the first base value has nothing to read. The details window should show these like the other windows do.

The registration for "CardInfoPanel" currently only adds a UIButton to the attr, gift and partner buttons. The CardAttrShow under p.attrShow keeps its label lists (baseAttrV, advAttr, advAttrV) and its cardPatrnerPrefab unset. Its attr and gift pages have no UIScrollView. Once the panel code indexes baseAttrV[0] or instantiates the partner prefab, it probably fails. I will add a helper that fills these lists from children named with an index suffix (baseAttrV0..2, advAttr0..3, advAttrV0..3). It will reuse Child and add a UILabel to each. It will load the partner cell with Resources.Load("CardPatrnerShow") and give both pages a UIScrollView. A small Labels helper keeps the indexed-name pattern in one place instead of writing out eleven assignments.

I also plan a CardPrefabs hook, called at the end of registration, for the other card-window parts (god weapons, destiny, titles). It stays empty for now. I need to check that the prefab's children really carry those indexed names, because Child on a missing name would break the whole registration. I also need to check that a "CardPatrnerShow" resource exists. The test should deploy a card, open the details window, and assert that baseAttrV[0] reads "100" with no engine exceptions.